When the first-run content check fails, for example because the content's Regions table cannot be created in the local database, the app stays on the splash page forever. It should try the check again, so that once the problem clears the user reaches the landing page without restarting the app.

Startup shows the SplashPage while the content check runs against RENVIREL.db3 in the data directory. If that check throws, nothing probably schedules another attempt, so the app never moves on and the user is stuck on the splash. The fix belongs in the startup flow, which is not in this test file. There it should catch the failure and retry on an interval instead of giving up or crashing. I prefer a retry over showing an error page, because a temporary cause like a locked or half-written database usually clears on its own.

To cover this in a test I can force a real failure. I create a view named Regions before starting, so the content's Regions table cannot be made. The test asserts the app starts on SplashPage. It then drops the view and waits about six seconds. That pins the retry interval to something under that wait. Finally it asserts that app.Screen() reports LandingPage.